The code is littered with redundant casts and parentheses, such as (float) on values that C# already promotes to float in float arithmetic, (byte) on a value that is already a byte, and a doubled self-assignment. They add noise and hide what the maths actually does. These should be removed throughout the game's loading and setup code with no change in behaviour, so the code reads more plainly.

In the energy powerup's Load, every computation already has a float operand. The scale divides 50.0f by energyTexture.Width. The origin, auraOrigin, radius and size values multiply the int widths and heights by 0.5f or by scale. In each case the int operand is promoted to float, so the explicit (float) casts and the extra wrapping parentheses do nothing. The same holds for auraScale (70.0f / aura.Width). When the powerup is positioned, rotDir calls Stuff.Random((float) 0.01f), and that literal is already a float. Removing these leaves the results identical. I am not rewriting the expressions any further, for example by precomputing anything, because the point is readability and not a change to the numbers.

The same cleanup applies in the players, particles and pause screen. Some cases need care, because dropping a cast can change the type or which overload is picked. Texture2D.Width / 2 is still an int division, and then it converts to float the same as before. Stuff.Random(Level.Width) depends on there being an int or implicit overload, which I need to check. For overColor.B, the (byte) cast can go because G is already a byte. For (redity - 50) divided by a float, the result is still float. Nothing new needs testing, but the build should compile cleanly, and sprites, collision radii and shake offsets should behave as before.